The plane-sizing calculation treats the camera's visible height as its width. Because the field of view is vertical, the value is wrong on any non-square screen, especially in portrait. The visible width at the plane's distance should come out correctly so the plane fills the screen.

Right now `Resizer` takes the plane's local z as the distance d and the camera's `fieldOfView` as phi. It then computes 2·d·tan(phi/2) and logs it as the width. In Unity `fieldOfView` is vertical, so this value is really the visible height. On a 1080 x 1920 portrait screen with d=10 and phi=60 it gives about 11.55, when the true width is about 6.5. The fix is to multiply by the screen aspect, `Screen.width / Screen.height`. `BackWebCamera` needs the same fix, and there the existing `S` moves ahead of the width calculation, so both places use the same rule.

I could use `cam.aspect` or convert to a horizontal field of view instead. I keep the screen ratio to match `BackWebCamera`, but it is probably only equivalent when the camera renders to the full screen. One edge case is evaluation order. Because the multiplication by `Screen.width` happens first, the division by `Screen.height` is float division and not integer division. A test should fix the 1080 x 1920, d=10, phi=60 case at about 6.5, and check that a landscape screen gives a width larger than the height.